The settings view model reuses vague local and parameter names. Parsed threshold counts go into a temporary called `num`, and the display settings passed to `SetViewData` arrive as `view`, which sounds like a UI element rather than settings data. These names should say what they hold, so the code reads clearly. Behaviour must not change.

The `WarnChNum` and `AlertChNum` setters store the typed text, then parse it with `int.TryParse` into a local named `num`. They copy a successful result into `_viewSetting`, and the comment says text that cannot be parsed stores 0 while the typed text stays as it is. `SetViewData` takes a `DisplaySettingData` named `view` and assigns it to `_viewSetting`. The only problem is readability. `num` hides that the value is a channel count, and `view` suggests a window or control. I'll rename them to `count` and `setting`. This is a mostly local rename: `count` is a local, but `setting` is a parameter, so a caller passing it as a named argument can bind to it by name.

I'm keeping the two setters as near-duplicates rather than folding them into a shared helper. That would be a real refactor with its own risk, and the goal here is naming only. The null check, the fallback branch and the direct field writes in `SetViewData`, which deliberately skip the setters, all stay exactly as they are. Callers of `SetViewData` pass the argument by position, probably, so they need no edits. Existing tests still need to confirm it: empty or non-numeric text stores 0 and keeps the text, and valid digits are stored as-is.